The project-management form's code-behind carries clutter that makes it harder to read and maintain. Project loading fills a list that nobody reads and declares a login-name string it never uses. Several handlers assign AppFolders properties to throwaway locals named "test" and "test2". The tree-walking helpers are called CallRecursive and PrintRecursive even though they print nothing; they only set flags for checked nodes. Variables in the grid-file check and the archive routine have misleading or suffixed names. I want this cleaned up so the code says what it does, with no change in behaviour.

The form loads projects by scanning the Projects folder under the workgroup root path. It skips any folder whose name contains "~" and adds a TreeNode for each of the rest. Alongside that it declares sSelectedLoginName and a projectList, and appends every visible project name to projectList. Neither is read anywhere in the loading code, and both are locals, so they can go without changing how the tree gets built. The same goes for the locals test and test2 that capture AppFolders.Project and AppFolders.ProjectCurrent in the node-check handler's two branches, in btnRemoveProject_Click, and in the archive path. They look like leftovers from debugging. I need to confirm one thing before I delete them: that reading those properties has no side effect the code relies on. They appear to be plain path getters, but the AppFolders class still needs a quick look.

The bigger readability problem is the recursion pair. CallRecursive walks the top-level nodes of a TreeView, and PrintRecursive visits each node and its children. The existing comments already say what they really do. They set AlertOpenPOFlag when any node is checked and removeProjectFlag when a project node is checked, and they only ever set those flags to true, so callers must clear them first. The name "Print" misleads anyone reading a call site. I'm renaming them FlagCheckedNodes and FlagCheckedRecursive so each caller reads as "reset the flags, then flag the checked nodes." Both methods are private, so the rename stays inside this class. Every call site gets updated: the node-check handler, btnOpenPO_Click, btnRemoveProject_Click, the archive handler, and picFiles_Click, plus the recursive self-call. A project-wide search is still worth doing to catch a reflective or designer reference by string, which is unlikely.

I'm not merging the two methods into one that takes a TreeNodeCollection, though that would be tidier. Keeping the signatures as they are keeps this a pure rename and keeps the flag-clearing contract unchanged at every call site.

In the archive routine the search loop uses prefix2 and newProjectName2. The "2" suffix only made sense while those names sat beside the similar names in btnRemoveProject_Click. Each lives in its own method, so plain prefix and newProjectName do no harm. Inside that method I have to check that no other local already uses those names, or the compiler will reject them. The loop itself stays the same: it keeps adding "~" until the combined path doesn't exist, then renames.

In picFiles_Click the array names don't match their sources. AllGridFilesATempArray holds files from AppDataPathToolsExcelTempAR, and AllGridFilesATempARArray holds the *.xlsx files from AppDataPathToolsExcelTempDAR. Naming them AllGridFilesTempARArray and AllGridFilesTempDARArray lines them up with their folders. The zero-count condition gets updated to the new names and still checks all three arrays the same way.

This should change no behaviour, so the test is mostly regression. Checking one or more nodes and clicking open, remove, archive, or files should behave as before. When nothing is checked, AppFoldersPO.ProjectCurrent should still be cleared after a node check. An archived project's folder should get the smallest run of "~" prefixes that doesn't collide, and the folder should disappear from the reloaded tree. The defaults-restore message should still appear when any of the three folders has no matching files.